The ConditionSubject enumeration has grown a tangle of overlapping names for the same kind of geometry: NoneConditions, Global, Curves, Curve2D, GmCurve, GdCurve, Surfaces, Surface3D, GmSurface, several radiating surface variants, and so on. Callers pick whichever spelling they find, so the same subject is compared under different names across commands, view models and tests. The wanted outcome is one subject per kind of geometric entity, plus "none" and "all", used the same way everywhere. The temporary show/hide of conditions should keep working with it.

The temporary display command keeps the current subject in _conditionSubject. On exit it sets that field to ConditionSubject.NoneConditions before the hide pass. That way the hide pass restores the saved drawing state and switches ShowTemporarilyConditions off in the views. The show branch hides every other condition first, but only when the subject is AllRadiatingSurfaceBoundaries or one of RadiatingSurfaceBoundariesType1 to Type4. The else branch checks NoneConditions again.

The enumeration is being reduced elsewhere to None, Point, Curve, Surface, Solid and All. The selection lookup now maps Point, Curve, Surface and Solid to the selected geometry. The view model uses All where it used Global. The tests build conditions with Curve, Surface and Solid. This file has to follow, or it will not compile.

NoneConditions maps directly to None. The radiating surface variants have no separate member left, so they all become Surface. I am keeping this a straight rename to keep the edit small, even though the five comparisons become identical and could be one. The result still needs a look. The "hide others first" branch now runs for any surface subject, not only radiating ones, and the comment saying "only the radiating surface subjects" no longer describes the condition. I have not settled whether that wider behaviour is acceptable. Other uses of the old names, such as in XAML, scripts or saved projects, probably need checking too.

A test should pin down two things. Exiting with None restores each saved drawing state and turns temporary display off. Showing a Surface subject hides the other conditions first.